In CreateItemPopUpNodeList, several methods name their local collections `testList` and their loop variables `tmp`. These names hide what the values are. One holds prompt text lines, one holds button action names handed to ItemExecutionButtonModel, and one is a dictionary of recovery-confirmation fields. A reader has to trace each use to work out its purpose, and `testList` suggests test scaffolding that should not ship. Each local should say what it holds. Nothing the popups show and nothing passed to the button models or the confirm-text builder may change.

The class builds node lists for the item popup. In the recovery prompt method it puts two fixed Japanese prompt lines in a List<string> called `testList`. It appends `_warningMsg` to it, then loops with `tmp`, turning each string into a text node through `createNodeInfoText`. The "no items" method and the "recovered" result method follow the same pattern with a blank first line and one message. The banner method uses a `testList` too, but there it holds two action names, "clickItemExecutionConfirmationButton" and "startOpenPopUpAnimation", which it passes to `DeSerializeBySingle` and `DeSerializeByMulti`. The confirmation method's `testList` is not a list at all. It is a Dictionary<string, object> keyed by DefsJsonKey.ItemDiaUseRecover constants and passed to `createNodeInfoTextconfirm`.

The same vague name covers three different kinds of data, and that is the real problem. Someone reading the banner code could easily take `testList` for display text. Someone reading the confirm method could take it for a list.

I'll rename by role. Where the collection holds display strings that become text nodes, it becomes `textList` and the loop variable becomes `text`. In the banner method it becomes `actionNameList`, which matches the comment above it about names handed to both button models. In the confirmation method it becomes `recoveryData`, since it is a keyed set of values for the recovery confirmation. I considered one shared name across methods, but that would repeat the current confusion. I also considered pulling the repeated "make a list, loop, createNodeInfoText" pattern into a helper. That is a behavioural refactor and goes beyond a naming cleanup, so I'm leaving it out.

In the banner method the loop variable `tmp` also holds the banner entries, with `_subCategory`, `_itemId`, `_num` and `_useMax`. I'll leave that one alone here and keep this pass to the collections and the text loops. Renaming it would touch many more lines in the thumbnail and model construction.

All these are method-local, so nothing outside the class refers to them. Each rename has to reach every use inside its method. In the banner method that means both the single and the multi button calls. In the prompt method it means the `AddRange` of `_warningMsg`. Each method declares its own locals, so reusing `textList` in three methods causes no clash. Inside each method I still need to check that `text` and `actionNameList` do not shadow another local. The existing names I can see, `nodeInfo`, `nodeInfoList`, `textInfo` and `id`, do not collide.

Behaviour should not change at all. A test can check that the recovery prompt list has the two fixed lines in order, followed by each warning message as its own node. It can check that the no-items and recovered lists start with an empty string node. It can check that both button models get the two action names in the same order. And it can check that the confirmation node gets the same dictionary entries as before.